The main window has no proper close behaviour and no tray presence. Pressing the close button, Alt+F4 or closing from the taskbar should not silently kill the accelerator while a tunnel is up. The user should be asked whether to disconnect and quit, or hide to the system tray with acceleration still running. If the user has already picked "exit" or "minimize" in settings, that choice should be applied without asking. The tray icon needs Open and Exit entries. The purchase buttons should open the shop page in the default browser, and if no browser starts, the address should be shown instead.

The purchase handler already builds its address with Uri.EscapeDataString and hands it to OpenPurchaseUrl. That helper has to exist in this partial class and do the actual launch. I use Process.Start with UseShellExecute set to true, so the shell picks the default browser. Shell launches can throw when no handler is registered, so the catch shows the address in ShowOwnedMessage for the user to copy, rather than failing quietly.

For closing, hooking only the title-bar button would miss Alt+F4 and the taskbar's close. So ClosingHandler intercepts the window's Closing event. It returns early when allowExit is set, which probably only Exit and the update hand-off do. Otherwise it sets e.Cancel and routes into HandleClose. HandleClose reads CloseChoiceFile. A missing or unreadable file leaves the choice empty, which means ask. "exit" calls Exit straight away. "minimize" skips the prompt. The prompt is Yes/No/Cancel: Yes exits, No hides to the tray, and Cancel or a dismissed dialog leaves the window as it is. After hiding, a balloon tip tells the user the client is still running, but only if trayIcon has been created.

SetupTray creates the NotifyIcon. It takes the icon from the executing assembly and falls back to SystemIcons.Application if extraction throws. Its menu offers Open and Exit, and double-clicking the icon also opens. Open shows the window, puts it back in the taskbar, restores it if minimized, and activates it. Some wiring still needs a look elsewhere. SetupTray has to be called at startup and ClosingHandler attached to Closing. The trayIcon, allowExit and CloseChoiceFile members have to be declared. The settings page has to write "exit" or "minimize" to that file. Exit probably should also hide and dispose the tray icon so a stale one does not linger.

Tests should check these cases. With "exit" stored, closing calls Exit with no prompt. With "minimize" stored, the window hides with no prompt. With no file, the dialog appears and Cancel keeps the window visible. When allowExit is set, the window closes without interception. A failing browser launch shows the address.